The Analyzer keeps its own copy of the Utility's settings handling and file layout. It writes settings.xml and reads Components.xml and PreChecks.xml straight from its Data folder, so the two programs can drift apart. The Analyzer should share the Utility's view model for settings, components and pre-checks, and keep its files in the Utility's folder layout under Data. Connection details saved in the Analyzer should be stored and read back the way the Utility does it.

Right now the Analyzer's SettingsManager subclasses PLM.IXMEBEX.Utility.SettingsManager and keeps its own FilePath. WriteIntoXML sets the four CustomSourceDB fields on itself, creates the directory of FilePath and writes there. The main view model has its own DataDirectory and file-name constants, its own DBConnMgr and its own components and pre-checks collections. All of that duplicates what the Utility's MainWindowViewModel already does. The window and the tests read the server, user and database from the Analyzer's SettingsManager, and the second Initialize reads back what the first one wrote.

I am making the Analyzer hold one Utility MainWindowViewModel whose BaseDirectory is the Data folder next to the program, ending in a directory separator. SettingsManager then becomes a thin wrapper around it. It no longer subclasses the Utility class. It takes the Utility view model, puts the four values on that model's SettingsManager, and writes to BaseDirectory plus SettingsFileName. Keeping the wrapper, rather than having callers change the Utility settings directly, keeps the existing WriteIntoXML(server, user, password, database) call unchanged. I drop the Directory.CreateDirectory call. Whether the Utility's write creates missing folders still needs a check. BaseDirectory is joined by plain concatenation, which is why it has to end in a separator. The window now reads the fields through UtilityViewModel.SettingsManager. The tests build the view model with UtilityViewModel.BaseDirectory set to a temp folder ending in a separator, and put Components.xml under XmlData. They should confirm that a second Initialize returns the saved values, including the plain-text password, and that DBConnMgr builds the matching connection string.